The e-invoice flag in the settings is held for the running session only, so nothing ties it to the company's actual setting. Now that the company record is synced from the ERP into the local database, the flag should come from that record. That way invoicing follows the company's real e-invoice / e-archive status.

Today SettingsManager.EFaturaVar is a plain static auto-property. It is false unless some code sets it during the session, and nothing persists it. Meanwhile the sync now brings a Firma row into db.sdf, and that row carries EFaturaVar. Keeping a separate session flag means two sources of truth. A forgotten assignment would leave e-invoicing off.

I'll turn the property into a getter only. It opens a connection with Veritabani.Ac() and uses Dapper's ExecuteScalar to count Firma rows where EFaturaVar = 1, returning true when the count is above zero. Counting instead of reading a single row handles an empty Firma table (false, before the first sync) without throwing. Dropping the setter means any caller that still assigns EFaturaVar has to be found and removed; that still needs a look. Each read now hits the database, which is probably fine for an occasional check. The header comment should say where the flag now comes from. A test should set the ERP company's e-archive flag, run a sync, and assert that SettingsManager.EFaturaVar is true.